The zip code length limits are hard-coded as 10 and 5 in every view model that validates a zip code. Changing the allowed length means hunting down each copy, and the copies can drift apart. The bounds should be defined once and shared by all zip code checks.

Each zip code validator adds a RangeValidationRule<string> with the literals MaxLength = 10 and MinimumLength = 5. This file has two such blocks, and at least two other view models repeat the same pattern. The message already comes from Constants.ServiceAddZipCodeLengthErrorMessage, so the text is centralised while the numbers it describes are not. That mismatch is the real problem: a change to the accepted length could update one screen and miss the rest. It could also leave the shared message contradicting the limits.

I'll add two values next to the message in Constants and point every rule at them. A shared helper that builds the whole rule is tempting, but these call sites differ in shape and some also attach regex rules. Named bounds are the smallest consistent step. Behaviour must not change, so the constants keep 10 and 5. I should search the project for any other 10/5 zip literals. A test should confirm that strings of 4, 5, 10 and 11 characters validate exactly as before.